The doc comments in the User32 interop wrapper name the DLL in each group header with a katakana transliteration, "ユーザー32.dll" and "カーネル32.dll", rather than the real file names User32.dll and Kernel32.dll. Someone who reads the summaries, or searches the code for the DLL name, ends up with text that matches nothing on disk. The headers for the message constants, DrawText options, queue-state flags, virtual key codes, DispatchMessage, TranslateMessage and the instance-handle helper should name the actual DLL. This is a comments-only cleanup, and nothing about behaviour should change.

In the User32 static class, the summary blocks label each group of declarations with the DLL the group comes from. The window message constants starting at WM_NULL, the DrawText options starting at DT_TOP, the QS_ flags, the VK_ codes and the DispatchMessage and TranslateMessage imports all say "（ユーザー32.dll）". The summary for the current-instance handle helper says "（カーネル32.dll）". None of these strings is a file name. A grep for User32.dll or Kernel32.dll misses these headers, and a reader has to translate them back before they can match them to the DllImport attributes.

The cause looks like a translation pass that also converted the proper names. The surrounding Japanese prose reads fine, so I only want to restore the two DLL names. I'll keep the full-width parentheses, because the rest of the comment style uses them and switching to ASCII brackets would add noise without helping anyone.

Another option is to strip the parenthetical altogether, on the grounds that the DllImport attributes already name the library. But the constants have no attribute of their own, and for them the header is the only place that says which API family they belong to. So I'll keep the parenthetical and correct the names. For the instance-handle helper I'll write Kernel32.dll. I should still check its DllImport to make sure it really points at kernel32 and not user32, because the comment has to match whatever the attribute says.

There is nothing to compile differently. These are XML doc comments, and only the text inside <summary> changes, so the generated documentation changes and the binary does not. I'll sweep the rest of the class and the GDI32 wrapper for other transliterated DLL names. The same cleanup is touching nearby files as well: the "Folat" typo and the misspelled textPosision parameter in the view math code, and the local WM_PAINT constant in the view code that is being replaced with User32.WM_PAINT. That last change makes the constants in this class the only definition those callers use, so it is worth having their header say the right thing.

A behavioural test has nothing to check here. The useful check is a search. After the edit, "ユーザー32" and "カーネル32" should not appear anywhere in the source, and every remaining DLL mention in a comment should match the name in the neighbouring DllImport. A plain build should succeed with no new documentation warnings.